When a Graph mail profile has DelOldBackupFiles turned on, old mails in the move-to folder are supposed to be purged once they are older than DelOldBackupDays. If that folder also holds a recent mail that is reached first, the old ones are left in place. The cleanup should keep going past recent mails, delete only the mails beyond the age limit, and keep both recent mails and mails just moved there by the import.

In the Graph cleanup loop, each mail in the move-to folder is either deleted through DeleteAsync or kept, and a kept mail gets a "Do NOT delete old backupfile" log line. That line concatenates oldMail.createdDateTime straight into the string. The property is probably a nullable date value, and joining it with & probably throws at run time. That would end the loop at the first recent mail, so any older mail listed after it is never checked. I think this is more likely than a flaw in the age comparison, because the skip only happens after the keep branch has run. The smallest fix is to call createdDateTime.ToString explicitly in the log line and leave the comparison and the deletion as they are. Rewriting the loop or adding date formatting is not needed for this problem. A nullable with no value gives an empty string from ToString, so a mail with no creation date does not break the log either.

The test has to reproduce that order. The import test should seed the done folder with a recent mail whose name sorts first and an "old" mail whose last write time is 31 days back, with DelOldBackupFiles on and DelOldBackupDays at 30. I still need to check that the fake Graph server takes createdDateTime from the file time and lists the mails in name order. After StartDownload, the done folder should hold exactly m0, m1 and m2: the recent mail is kept, the two freshly moved mails survive, and the old one is gone. The existing assertion on the two .read files stays unchanged.